In the handler that updates seller notes and flags across platforms (Pinduoduo, Youzan, Weidian, Douyin, 1688, Kuaishou, Xiaohongshu, WeChat, Dewu), each platform branch stores its utility call's return value in a local named `str` and passes it on as `e.Result`. That name says nothing about what the value is, namely the error message reported back to the caller. Anyone reading or maintaining this code has to check each utility to find out what the string means. Each branch should make the meaning obvious while behaving exactly as it does now.

Every non-Taobao branch in this method looks at the `Nick` prefix ("PD:", "YZ:", "WD:", "DY:", "AL:", "KS:", "HS:", "WX:", "DW:"). It then calls a platform utility with the session key (or, for WX, the user id) and the arguments from `args`, writes the returned string to a local called `str`, sets `e.Result` to that string, and returns. The WX and DW branches also check an authorization status first, and when it fails they set `e.Result` to a fixed "店铺…未授权，请重新授权！" message. So the result string is a failure message, and that fixed text shows it. The utility return values are probably the same kind of thing, an error text that is empty on success, but I should check that against one or two of the utilities.

The naming is the only problem. `str` is generic, and in C# it sits close to the `string` keyword, so the reader learns nothing about intent. I want every branch to use one name that says what the value carries. `errMsg` fits that and matches the role the value plays in `e.Result`.

Another option is to drop the local and assign the call result straight to `e.Result`. The AL and DW branches argue against doing that everywhere. In AL, the local starts as `string.Empty` and a `switch` on `(int)args[1]` sets `flag` before `AlibabaUtil.UpdateMemo` is called. In DW, the result of `PostOrderTag` can be replaced by `PostOrderRemark` when the remark is not empty. Those branches need a named variable. Keeping a named local in every branch keeps the structure the same across platforms, and it leaves space to log or inspect the message later. So I rename the variable and leave the control flow alone.

I need to be careful with DW. The overwrite order must stay exactly as it is: the tag result is assigned first, then replaced by the remark result only when `remark.Length > 0`. That means a tag failure can still be hidden when a remark is present. That behavior is outside this task, and I leave it alone. In AL, the initial `string.Empty` assignment and the `flag` mapping stay as they are. Each `str` is scoped to its own `else if` block, so renaming inside a block can't collide with anything else. I do still need to check that no outer variable called `errMsg` exists in the enclosing method, because C# won't allow a local to shadow another local in an enclosing scope. I'll leave the Taobao `else` branch as it is unless it uses the same pattern, and I'll look at it before deciding.

Nothing outside the method needs to change. `e.Result` receives the same values as before, and whatever reads the background worker's completion result sees identical strings. Neither the utility signatures nor the argument casts (`(int)args[1]`, `long.Parse(args[0].ToString())`, `(string)args[2]`) change.

This is a pure rename, so tests only need to confirm that behavior hasn't changed. For each prefix, `e.Result` should equal what the matching utility returned. For WX and DW, the unauthorized path should still produce the fixed message. For DW, the result should come from the remark call when a remark is given and from the tag call when it isn't. For AL, each `args[1]` value should still map to the same `flag`. A clean build is also a reasonable check, because a missed rename would fail to compile.